In addItem, the parameter has the same name as its type, DATitem. That makes the method hard to read, because every use looks like a reference to the class. Rename the parameter to something plain, and keep the method's behaviour exactly as it is today.

Right now addItem takes a parameter called DATitem of type DATitem. It sets the item's info from getItemInfo(id), and it does that before the duplicate check. If grouping is off, it inserts the item at index 0. If grouping is on, it scans the list with Equals. On a match it adds the quantity to the existing entry. Otherwise it inserts at the top. It always returns -1. C# accepts a parameter with its type's name, but the body then reads as if it works on the type. This fits the other renames I'm making in the same pass, like tocke to tokens, vlues to values, bud to result and sas to aes.

I'm renaming the parameter to item and nothing else. Control flow, insertion position, merge logic and the return value all stay the same. Callers pass the argument by position, so they shouldn't need to change. I should still check for any named-argument calls such as DATitem: in the project. A test should confirm that grouping on or off gives the same list order and merged quantities as before, and that info is filled in even for merged items.